The memo window has no way to stay above other windows. Users want a "常に手前に表示" (always on top) toggle under the Tools menu. It must also keep the background image form and its BG form on top with the main form, so the layered window does not come apart visually.

The main form today is drawn together with a background image form (imgForm) and its BG form. The Move and Resize handler keeps those two aligned with the main form's position and size. There is no setting for z-order. If I only set this.TopMost on the main form, the image layers would fall behind other windows while the memo stays in front. So I add a checkable menu item next to the existing Option item, with CheckOnClick on, and a click handler. The handler copies the item's Checked value to this.TopMost. It then creates an Option for this form, inside a using block, and calls option.SetTopMost to push the flag to the image form and BG form. Doing it there, rather than setting imgForm.TopMost directly, probably keeps the knowledge of the form stack in Option. I still need to check that SetTopMost reads the main form's TopMost value and handles a null image form.

The test should choose an image through the option dialog first, so imgForm and Bg exist. It then clicks the item twice. After the first click, all three forms must be TopMost. After the second click, none of them may be.